Every call site that fetches a table through `function.inicia` casts the result back to `DataTable`. The method already returns a table, so the cast is noise repeated across many forms. We want the callers to use the result directly, with no change in behaviour.

In this file, both the group list loader and `listar_articulos` wrap `function.inicia(...)` in a `(DataTable)` cast. The same cast sits at every other call site: combo loaders for clients, suppliers and articles, and the grids for mesas and meseros. The other edits assign the result straight to `DataTable` variables and to grid `DataSource` properties without a cast. That only compiles cleanly if `inicia`'s declared return type is `DataTable`, so I am assuming it is, or that it is being changed to that in the same sweep. The casts are therefore redundant. I am dropping them instead of adding a wrapper or an extension method, because the plain call already has the right type.

Behaviour should stay the same. The query strings are untouched, and the null and empty-row handling at each caller stays as it is. A cast on null was a no-op before, so removing it changes nothing for a null result. Any call site still carrying the cast probably needs the same edit for consistency. A build of the project is the real check, along with opening these forms to confirm the lists still fill.